The menu and level-selection scripts keep the "Click" sound object in a field whose name is misspelled as "ausioSource". The same typo is copied into every button handler in Menu, and into the mode-selection, city level-selection and city mode controller scripts as well, plus at least one comment. It makes the code harder to read and search, and invites new code to copy the wrong spelling. I want the field spelled "audioSource" everywhere it appears, with no change to how any button, key press or sound behaves.

Right now Menu declares a plain GameObject field named ausioSource with no access modifier. Update assigns it from GameObject.Find("Click") on every frame. The Escape branch and every public handler (exited, no, play, more, rate, back, store, buttonControl, tiltControl, steeringControl, and the quit handler) call GetComponent<AudioSource>().PlayOneShot(click) on it. ModeSelection, CityLevels and CityModeController follow the same pattern under the same misspelled name. ModeSelection sets the field in Start. CityLevels and CityModeController set it in Update.

Nothing is functionally broken. The trouble is the name. "ausioSource" is an obvious slip for "audioSource", and because the scripts were clearly copied from one another, the typo has spread through dozens of call sites. Anyone searching for the audio-source handling by its natural name finds nothing. A comment in CityLevels also repeats the wrong name, so the documentation carries the mistake too.

I'm making this a pure rename and nothing more. The comments around these lookups point out real weaknesses: Find runs every frame, and a scene without a "Click" object leaves the field null. Caching the component, or guarding against null, would be a separate behavioural change with its own risks. Folding that in here would make the rename harder to review and harder to trust. Keeping the call sites identical except for the identifier means a reviewer can confirm the change in one glance.

Because the field has no modifier, C# makes it private, and it is a non-serialized, non-public field. Unity therefore holds no serialized value under the old name in scenes or prefabs, and no other class can reference it. The rename cannot orphan inspector data or break callers in other scripts. The button hookups in the scenes point at the public methods, and those names stay the same. One spot needs care: in Menu, the quit handler calls Application.Quit before it plays the click. I rename that call in place and leave the order as it is. Reordering it is out of scope.

Beyond Menu, the same rename has to land in ModeSelection, CityLevels and CityModeController, including the comment in CityLevels that names the field. The jungle and desert level-selection and mode scripts are probably copies of the city ones and probably carry the same misspelling. They still need a look, and a project-wide search for "ausioSource" should turn up every remaining spot. Whatever I miss would still compile, since each script is independent. It would just leave the inconsistency in place, so the search is the real completeness check.

Verification is mostly mechanical. The project must compile, and a search for the old spelling must come back empty. Beyond that, a quick manual pass in each affected scene should confirm behaviour is unchanged: the click still plays on every menu button, on Escape, and on the pause, restart, resume, next, home, more and camera buttons in city mode. The PlayerPrefs "Control" value is still written as "Button", "Tilt" or "Steering". The scene loads still go to the same targets.